The shield buffs BruttoGiftShieldBuff and FortitudeBuff each carry their own copy of the rule for taking an absorbed amount off a hit: magic damage first, the rest from physical, neither going below 0. Both should share one definition so the rule cannot drift between shields.

Today BruttoGiftShieldBuff, when its shield breaks, takes shieldValue off the hit by lowering extraMagicDmg by the lesser of shieldValue and whatever magic damage is left (base plus extra, clamped at 0), then lowering extraPhysicsDmg by the remainder, clamped the same way. FortitudeBuff does the same with its absorbed amount `real`, using Mathf instead of System.Math. The logic is duplicated almost word for word, so a fix to one copy could easily miss the other. I'll move it into DamageFactory as a static method taking the DamageContext and the amount, and call it from both buffs. That keeps the shields' own logic (breaking versus partial absorption, updating the shield parameter, self-removal) where it is.

Both copies use the same clamps, so merging them should not change results for ordinary values. Probably the helper should use Mathf, matching DamageFactory. Tests should pin down that magic is taken first, the rest comes from physical, an amount larger than both parts leaves both at 0 and not below, and the comment example where a shield of 100 against a hit of 150 leaves 50. Other shield buffs may have the same inline rule and still need a look.